When adding or removing a part on a work order from the mobile app, the order is locked, edited and saved. If anything fails between taking the lock and saving, such as building the line action, writing the remark or the save itself, the lock is never released. The work order then stays locked for everyone until someone clears it by hand. The lock should always be released once the operation ends, whether it succeeds or fails. A failed save should still surface as an error and leave the local parts list unchanged.

Both the add-part path and the remove-part path work the same way. Each creates a MobileWorkOrder, loads it by WorkOrderID, calls Lock, makes its edits, calls Save, then Unlock, then Unload, and finally touches the local PartsList. On the add path the edits are building an eWorkOrderLineAction, adding it to wo.LineActions, filling a vWorkOrderLineAction and, unless the action is a Request, appending an internal remark. On the remove path the edit is finding the matching line action by LineNumber and ActionNumber and removing it. In both, Unlock is just the next statement after Save, so any exception thrown after Lock skips it.

That gap is where the stuck locks come from. On the add path several steps can throw. Item could be null. Unique.MostPositive, CopyMembers, FormatActionRemark and AddInternalRemark could fail. Save could reject the change or lose the connection. Any of these escapes the method with the server-side lock still held, and other users can't edit the order.

I'll wrap everything between Lock and Unlock in try/finally and put `await wo.Unlock()` in the finally block. I'm deliberately not adding a catch. The caller should still see the exception, and the code after the block, the PartsList update and the code that follows it on the add path, must not run after a failure. The existing comment says the local list is updated only after a successful save, and letting the exception propagate keeps that true. Lock itself stays outside the try: if Lock throws, we don't hold the lock and must not try to release it. On the add path I'll move the construction of vlineAction next to lineAction, before the try. That is harmless, since both are plain object creations. Save stays inside the try and still runs before Unlock, which keeps the ordering the comment asks for.

There are edge cases. If Unlock itself throws inside the finally after Save already failed, the Unlock exception replaces the original one. That loses the root cause, though the lock state is no worse than before. I'll accept that for now rather than swallow Unlock errors. Also, Unload is not in the finally, so after a failure the in-memory work order isn't unloaded. That matches today's behaviour on the failure path. I'll probably leave it as is unless Unload turns out to need a successful save, which still needs a look. On the remove path, the behaviour when no line action matches stays as the comment describes: the order is still saved and the part is still dropped locally.

Nothing else in the project should need to change. The method signatures and the success-path behaviour stay the same. Callers that already handle exceptions from these methods keep working, and they now get an unlocked work order afterwards.

A test should force Save to throw on each path and check three things: Unlock was still called, the exception reaches the caller, and PartsList is unchanged. A second case should make the line-action construction fail on the add path, for example by leaving Item unset, and check the same things. Finally, a normal run should confirm the order is still Lock, Save, Unlock, then Unload, with PartsList updated only at the end.